The accounting-data extraction screen (frmZaiSpKaikeiDataChushutsu) names its period as ZaiFwConst.KiKbn.ToTou, which is not the name the other screens use for the current term. The same bad reference appears when the screen sets its export-month selector, looks up month info from a count of months, and runs the department cost distribution. The screen should consistently work with the current fiscal term, like the other output screens, so it builds and extracts and distributes data for the right period.

Right now this form refers to the current term as KiKbn.ToTou in four places. It uses it to set uclExportMonth.KiKbn at load, to pass to GetTsukiInfo when it turns a month count back into a month, and to pass to both SetBumonHaifugaku calls, one for KessanFukumanai and one for KessanFukumu. Other screens are getting the same fix: Tougi, Yoki and Nengetsu/Gappi are being replaced with the names they should use, Toki and Yokuki, and a bare KiKbn1 is being written as ZaiFwConst.KiKbn.KiKbn1. So ToTou is most likely just a wrong spelling of the current-term member, and the fix is to use Toki everywhere.

I keep the change to renaming only. I could make the enum accept the wrong spellings too, but that would keep more than one name for the same term, and the sibling screens are being corrected at the call sites rather than through the enum. The logic of the form stays as it is. The zero check on SaishuShoriTsukiToki, the chk0/chk1 branching, and the month lookup are not touched.

One thing I still need to check is the Select filter after GetTsukiInfo. It hard-codes "KiKbn = 1" instead of using the enum, so I should confirm that Toki really maps to 1. If it doesn't, the lookup would quietly find no rows. A test should pin down that the screen opens with its month selector set to the current term. It should also check that each distribution call, for both the with-settlement and without-settlement cases, receives Toki and the month worked out from the month count.